Spatial tags that tag into a linked model are wrongly reported as tagging an unloaded link when they are space or area tags. Every such tag is treated as orphaned, even when its link is loaded. Only tags whose linked space or area cannot be found should be flagged, so that valid tags are not cleaned up.

Right now TagsUnloadedLink returns false for any spatial tag that is not tagging a link. Room tags go through TaggedRoomId.IsFromUnloadedLink. Space tags and area tags that tag a link always return true, without checking whether the link is loaded, so a tag into a loaded link gets flagged like an orphan. These two tag types have no linked-element id I can test the way rooms do. What they do have is the element they resolve to: SpaceTag.Space and AreaTag.Area come back null when the linked model is unloaded. I'll return true exactly when that element is null.

The test should keep the existing cases: a room tag into an unloaded link, and an area tag that is not tagging a link (still false). It should add an area tag that tags a link but has no Area, which must be true. It should also add a space tag that tags a link and has a Space set, which must be false.